Two employee queries misbehave. Asking how many employees are clocked in for a global commission that has no employees fails with invalid SQL instead of returning zero. The date-window query that should cover a single business day also picks up records from the following day, which inflates the results. Both should return correct figures.

In GetClockedInCount I build st2 as a comma-separated list of employee IDs and wrap it as " EmployeeID In (" + st2 + ")". When the global commission has no employees, st2 stays empty and the filter becomes "EmployeeID In ()", which the database rejects. The summary comment already admits this. I could try to build a filter that matches nothing, but it is simpler and clearer to check st2 right after the loop and return 0 when it is null or empty. That way no query runs, and the doc comment should say so. A test should show that an empty commission returns 0 without throwing.

In the date-window code, Dt is truncated to midnight and moved forward one day before Dt2 is built. Dt2 then takes that next day's date at 23:59:59, and Dt is moved back, so the window spans two calendar days. Deriving Dt2 as Dt.AddSeconds(-1) while Dt is still the next midnight gives 23:59:59 of the intended day. A test should check that a record dated inside that day is counted and one dated the next day is not.